When invoices are renumbered (NOrden), the update only matches on invoice number, supplier and, when present, section. An invoice with the same number and supplier but outside the queried date range also gets its NOrden overwritten. The update should touch only invoices within the selected date range.

Right now the update's WHERE clause, where2, compares the tolerant text expression of the numProv column against f.NumProv. When the section column exists and f.Seccion has a value, it also compares that column. Nothing ties the update to the date window the query uses. A supplier can repeat an invoice number across years or periods, so an invoice from another period can silently receive the NOrden computed for this one. The fix is to add the same range constraint to where2: the fecha column must be greater than or equal to the lower bound and less than or equal to the upper bound. I bind desde.Date and hasta.Date in p2 in placeholder order, right after NumProv and before the section parameter.

There is an edge case at the upper bound. If the fecha column stores a time part, using hasta.Date with <= could exclude rows from the last day. I should check how the reading query bounds its range and match it exactly, so the update covers the same rows that query selects. A test should have two invoices with the same number and supplier, one inside and one outside the range, and check that only the one inside gets its NOrden changed.